A button's highlight state is reported backwards. After Highlight() is called, the button thinks it is not highlighted, and after Unhighlight() it thinks it is. Any logic that checks the flag gets the wrong answer. The flag should match what the button visibly shows.

Right now Unhighlight() sets _isHighlighted to true, even though it fades ButtonImage to alpha 0 and hides BgExtension. Highlight() sets the flag to false while it makes the image fully opaque and shows BgExtension. So the visuals are right and only the stored flag is inverted. The fix is to swap the two assignments so each method records the state it actually produces. I'm leaving the colour, alpha and BgExtension handling alone, because that part already behaves correctly.

Highlight() calls SetFontColorValue(UNHIGHLIGHTED_FONT_VALUE), and that name looks odd for a highlight. Whether it is intended still needs a look, but it is a separate concern. Anything that reads _isHighlighted probably also needs a look, since it may be compensating for the inverted value. A test should call Highlight() and Unhighlight() and check that the flag reads true and false respectively. It should also check that repeated calls keep it consistent.